When a history entry has no start or end date, the stored row sometimes gets a bogus date value anyway, depending on the machine's time zone. An unset date should leave the start and end date columns empty everywhere, while real dates keep being stored as UTC ticks.

Right now the code decides whether to fill WH_COL_STARTDATE and WH_COL_ENDDATE by converting dh.StartDate and dh.EndDate to UTC first and comparing the result with DateTime.MinValue. That works only if the conversion leaves MinValue unchanged. In time zones west of UTC, converting an unset MinValue moves it forward by the offset, so the check passes and a meaningless tick count gets written. East of UTC the conversion probably clamps back to MinValue, which is why the bug looks zone-dependent.

The "unset" sentinel lives in the raw value, not in the converted one, so I'll compare dh.StartDate and dh.EndDate directly against DateTime.MinValue. I'll keep the ToUniversalTime().Ticks conversion when a date is actually written, so stored values don't change for real dates. A test should build an entry with no dates under a non-UTC local zone and check that both columns stay empty. It should also check that a set date still round-trips as UTC ticks.